Smart data-label layout does not do its job. When several data labels overlap each other or cover data points, nothing spreads them out. The frame loop the class schedules has no working body, and the class is still tied to option enums and an animation-callback access path that the options and chart code no longer use. I want movable labels nudged apart frame by frame, pulled gently back toward where they started, and stopped after a bounded time. Connecting lines and the axis-label check should then update as before, so crowded charts stay readable.

Right now the class sets `_futureEnter`, looks up the dv view and its control, and either schedules frames or runs straight away. That path ends in `___loop`, which just calls `_loop`, but nothing here actually moves a label. The surrounding pieces are already in place: `_labelInitPos` captured in `_init`, the per-pack velocity, `_velocityUnLock` at 0.2, `_seriesShapes`, and the post-layout handling in `___initPointPositon` and `___initialize`. Only the iteration is missing. The class also still reads frame callbacks through `dvView._getIFrameAnimationCallbacks()`. It compares against `AxisPosition.normal`, `BELROVANConnectingLineType.hide`, `LabelPosition.inside` and the `LabelXPlacement`/`LabelYPlacement` inside values. These need to follow the renamed option types: `AxisPosition.None`, `ConnectingLineType`, `BELROVANPosition.Inside` and `DataLabelAxisPlacement.Center`. Callbacks should come through `di._getAnimationFramesCaller(dvView)`. I am mapping the old hide value to `ConnectingLineType.Auto`, and that correspondence still needs a look against the options definitions. The `Layout` using can go.

For the layout itself I'll write a small force simulation. A frame-driven design fits because the entry point already schedules through `requestAnimationFrame` when callbacks and a control exist. `_loop` calls a `_step`. If the step reports completion, it calls `___initPointPositon(this._smartLabels)` and `___initialize()`, clears `_futureEnter`, and returns. Otherwise it fetches the callbacks again. If both callbacks and control are non-null, it requests another frame and returns. If not, it keeps looping synchronously. A one-shot synchronous solver would be simpler, but it would throw away the animated settling the existing scheduling was built for.

Each step increments `_totalTime` and goes over every pack. A pack is skipped if it is invisible, not movable per `___whetherMovable`, or has no shape. For the rest, the step computes a spring force of 0.05 times the offset back to `_labelInitPos[index]`, which only works if the list order matches the order used in `_init`. It adds a unit-length repulsion from the centre of each other visible label whose shape intersects, using `_ShapeUtil._whetherIntersect`. It does the same for each series shape it overlaps, for shapes that are `_RectangleShape` with a bound rectangle. The new velocity is the old velocity plus the force, halved, and the pack is translated by that. The pack counts as settled when `___carryOut` holds, which is probably the velocity-below-`_velocityUnLock` test. After all moves, every pack gets `update()`.

Edge cases decide where the loop stops. `_step` returns true at once when `_smartLabels` is null or `___whetherVisable()` holds. The 300-frame cap in `_maxFrames` guarantees that the synchronous fallback cannot spin forever when labels oscillate. Two centres that coincide give no direction for the force, so `_addRepulsion` treats a distance under 1e-6 as a push of one unit upward. A missing position or init position simply drops the spring term. Pairwise intersection is quadratic in the label count, which should be acceptable for data labels.

Other files change with this: options types are renamed, and several chart views drop stale usings. I need to confirm that `di._getAnimationFramesCaller` exists with the same `requestAnimationFrame(this, control)` shape the entry path uses.

Tests should cover these cases:
- Two overlapping movable labels end up non-intersecting, or at least further apart.
- A lone label with no overlap stays where it started.
- Non-movable labels are never translated.
- With no control or callbacks, the layout completes synchronously within 300 steps, and `_futureEnter` ends false.
- Labels with identical centres move upward.
- The hidden-connecting-line branch still flags labels that moved.